The admin settings page for the chat bot connector has a Pages tab. Right now it has no way to show the site's page tree as something an editor can select from. Editors need to see every page with its nested children and tick which ones the bot should cover. When they save, the selections must post back as the same tree, with each page's identity intact, so the settings store exactly what was ticked and nothing gets lost or mismatched.

The helpers class already holds view helpers for this settings UI. GetChecked returns " checked='true'" for a selected item, and there is a tab renderer that gives defaultOpenId only to the first tab. Nothing yet renders a PageNode tree. The Pages tab needs one recursive helper that writes each node as an li holding a labelled checkbox, followed by a ul of its children. The form also has to bind back into the model, so field names must follow MVC's indexed path convention: prefix, then prefix.Children[i], and so on down. The default binder can then rebuild PagesTree with Guid, PageName, Id and Selected on every node.

A browser posts nothing for an unticked checkbox, so I pair the box with a hidden Selected=false, the way Html.CheckBox does. The hidden input comes after the checkbox, so probably the binder takes the first value, which is "true" when the box is ticked. I need to confirm that on the binder in use. Guid and PageName are carried in hidden fields so the tree survives the round trip. Id is optional: I write StoreId and ExternalId only when Id is not null. PageName goes into the label HTML-encoded, and the hidden values go through TagBuilder. A null root returns empty output and null Children are treated as an empty list, so leaf nodes still get an empty ul.

A test should render a small tree and check that the field names nest as expected (for example PagesTree.Children[0].Children[1].Selected). It should also check that the checked attribute matches Selected, that a node without an Id gets no Id fields, and that posting the markup back produces an equal tree.